The border-drawing routine in Cytera.Mesa.Gui.Controls draws its edges wrongly when the target rectangle does not start at the origin. Side lines run to the raw width or height, not to the far edge of the rectangle, so borders are cut short or end in the wrong place. The uniform-thickness path may also stroke with the wrong pen width. Borders should match the given bounds wherever the rectangle sits.

For the per-side borders, each line's position along its thickness is already offset from x or y. For example, lg is x plus half of leftThickness, and bg and rg are y plus bg and x plus rg. The end point of each line is not offset. The left and right lines go from y to height, and the top and bottom lines go from x to width. That is only right when x or y is 0, as the existing comment on the left side admits. When the rectangle is shifted, the line stops early, or it can run backwards when the offset is larger than the extent. The fix is to end each line at y + height for vertical sides and x + width for horizontal sides, so the start and end points use the same coordinate space. I'll also reword the comment so it no longer describes the old limitation.

In the uniform-thickness branch, fixo is computed from t to inset the rectangle, but pen.Width is not set to t before the stroke happens. The pen probably keeps whatever width it had before, so the inset and the stroke can disagree. I'll set pen.Width to t there. The -1 "thin" case is left alone per the comment. A test should draw into an offset rectangle, for instance x and y greater than 0, for each side. It should check that each stroke covers exactly x..x+width or y..y+height, and that a uniform border stays inside the bounds.